When a visitor returns to the concessions page, it should show the items grouped under their tabs with the quantities already in the order's current session, not start from zero. Items restricted to loyalty members, or recognition items, should appear but be marked unavailable to anyone not logged in. When the order's promotion code covers an item, its promotional price should show beside the original. Quantities should respect the MaxConcessionItemQuantity app setting. The cart should also list each session's concessions with quantity and price, so visitors can see exactly what they are paying for.

The page needs one place that turns the list of concession items into what it renders in PageData.Tabs. I want a function that walks the items in their given order and adds each to its tab, creating the tab the first time its TabId appears. That keeps tab order the same as item order without a separate sort. A missing TabName becomes an empty string rather than a failed translation. If there are no items at all, the function returns False so the caller can decide what to show instead of an empty set of tabs.

Each displayed item's quantity comes from summing the current session's ordered concessions that match both the item id and the recognition id. I compare the recognition ids with Nullable.Equals so that two missing ids count as a match, while a recognition line and a plain line for the same item stay separate. The maximum quantity comes from MaxConcessionItemQuantity. If that setting is absent or not an integer, I fall back to Integer.MaxValue rather than failing the page. An item is unavailable when it is loyalty-restricted or a recognition item and _userLoggedIn is false. The promotion display price falls back to the normal price when no promotion price is set.

Promotions are applied to the items before display, from GetPromotionItems keyed by ItemId. Recognition items are skipped. I build the lookup with ToDictionary, so two promotions for the same item would throw, and I still need to check whether GetPromotionItems can return that. I keep the price rule as its own Friend Shared function instead of working it out inline in the loop, so a unit test can call it directly. The rule has a fixed precedence: a positive promotion price wins, otherwise a positive percentage discount applies, otherwise the amount off applies. I use that precedence rather than combining them because a promotion's fixed price should not be discounted again. The percentage uses decimal arithmetic with rounding away from zero, to avoid integer truncation. The amount off never takes the price below zero.

Other code has to follow. The cart mapper needs a concessions list per session, with each line's total as quantity times price in a Long. The cart control has to render those lines with the description HTML-encoded. The configuration service gains the loyalty flag for showing concessions to non-members. The order service gains a way to store a session's concessions, which refuses sessions the order does not have.

A test should pin down the precedence and its edges. A fixed price should override a discount set on the same promotion, 4500 with 50 off giving 2000. A 20 percent discount on 4500 should give 3600. An amount off of 1000 on 3500 should give 2500. The same amount off on a 500 item should floor at 0.